When the background UI opens, the player's selected character never appears, even though a selection is stored, or the default of 2 is used when none is set. The chosen character should show whenever the background is shown, without being rebuilt if the selection has not changed.

In LJUIBG's show path, the stored nSelCharID falls back to 2 when it is 0. The code then writes that ID into m_nSelectCharID and only afterwards calls SetCharacter with the same value. SetCharacter returns straight away when m_nSelectCharID already equals the requested ID. Its comment even notes that Show sets the ID first. So the guard always matches on that path and no character is built. The guard is there to stop rebuilds; it was never meant to stop the first build.

The fix is to stop assigning m_nSelectCharID in Show and pass the stored ID straight to SetCharacter, which does its own comparison. I also need to confirm that SetCharacter records the new ID after it passes the guard. If it does not, the guard never takes effect and the character is rebuilt every time. I'll reword the comment so it no longer mentions Show. Removing or loosening the guard is the wrong fix, because it would bring back needless rebuilds.

A test should check three things. The first show builds the character, including when the stored ID is 0 and falls back to 2. A second show with the same selection does not rebuild it. Changing the selection does rebuild it.